In the exchange settings matrix of this form, the row-number (Hash) column seems to behave like a normal input field: users can click into it and type, which makes no sense for a row marker. It should stay visible as a read-only marker column, consistent with the other B1Print matrices.

The settings matrix builds its Hash column with the short AddEditText overload, passing only uid, empty title and width 20. The other columns pass two booleans. The Code column uses true, false, and the Name and Server columns use true, true. So the short call leaves those two flags at their defaults. I read the first flag as editability and the second as visibility. That reading should be confirmed against the AddEditText signature before I rely on it. If it holds, passing false, true gives a column that is shown but cannot be edited. That is the same effect the new report definition form gets by calling DisableMatrixColumnSelectEx on its own Hash column. Setting the flags where the column is created avoids a per-event workaround.

The SBO.UI.Extension using also goes. It looks unused here now, and several neighbouring files are trimming stale usings. I still need a build to confirm nothing in this file depends on it. A check should pin down that the Hash column stays visible and does not accept input. The Code, Name and Server columns must keep their current editable state and data bindings.